The weapon tests carry their own copies of scene-building helpers: making a fleet, a child at its parent's origin, a munition prefab on a layer, the pulse munition, a cannon's two gun ports, a weapon's targeting system with its target line, and the "targetX" marker prefab. The shipyard and fleet tests repeat similar builders, and the playable levels need the same pieces. The copies will drift apart. These pieces should be built one way, in one shared place, for the playable levels and every test class alike. No test should change its behaviour as a result.

Today WeaponTests builds much of its scene by hand. Fleet makes an object with FleetAI and tags it with the faction. Child places an object at its parent's origin with zero local rotation. Prefab wraps object creation in Host.Prefabs and sets a layer. PulsePrefab makes a trigger sphere on layer 11 with a particle explosion, a starting speed of 20, a speed of 0 and both volatilities at 1. Ports adds two "port" children at (0.5, 0.3, 0) and (0.5, -0.3, 0). Cannon wires a pulse cannon with accuracy 1 and burst gaps of 0.1 and 1. Weapon, when given a targeting type, adds a "targeting" child, puts a "target line" LineRenderer under it, and hands that line to targetEmitters. None of this is specific to weapons. ShipyardTests has its own Solid and shelf construction, and FleetTests has its own Fleet and fleet ship.

The shared Build class is the natural home, because all the tests already call Build.Object, Build.Part, Build.Ship and Build.Hub. I am making it a static partial class in a file that play/ compiles for its levels, and the tests compile that file too. Generic pieces go there: Object, Quad, Prefab, Child, Solid, the GUI helpers, the fleet, the pulse prefab, the ports, the cannon setup, the targeting child and the target marker prefab. Anything that only tests need stays in the tests' own part. I could have added a test-only base class instead, but then the playable levels would still hand-build the same cannon and targeting rig. Keeping one copy is the whole point.

Inside WeaponTests I keep the thin local names where they read well. Fleet stays a one-liner that takes the FleetAI component off the shared fleet object, since the shared version returns a GameObject. Cannon becomes a call that passes Weapon's result to the shared cannon setup. Weapon keeps its signature and delegates the targeting child when a type is given. MissilePrefab stays local because only these tests use the missile kinds. It switches to the shared Prefab and Child, and its trail child is still made inside Host.Prefabs. The explicit RegisterPrefab("targetX", ...) call becomes the shared marker-prefab builder, which probably registers under the same name; I need to confirm that.

The details have to carry over exactly, or tests will pass or fail for the wrong reason. The shared Prefab must still enter Host.Prefabs, so prefabs stay out of the scene. Child must still zero both local position and rotation. The shared Object already zeroes local position when given a parent, so doing it again in Child is harmless. The pulse prefab must keep its trigger collider, layer 11 and speeds, because the splash and range tests change splash and range on the returned Pulse. That means the shared builder has to return a fresh Pulse on every call, not a cached one. The ports' offsets matter for where the cannon and the missile bank fire from.

The same consolidation runs through the other test classes. ShipyardTests loses its Solid, builds sockets through a shared helper, and uses shared builders for the jump flares and the ghost target. FleetTests takes its explosion, fleet and fleet ship from the shared class. I still need to check that the tests' own Build part and the new file do not define any member twice, since both halves compile into one class.

The existing tests are the check. Nothing in their bodies changes apart from where the helpers live. The laser battery, turret, pulse, missile, countermeasure, mine and targeting tests should all pass as before. Targeting is the most sensitive case: it depends on the target line, the "targetX" registration and the arc and range picks. If any value moved while relocating the builders, that test and the splash test are where it would show first.